The device status view and nearby code are cluttered with casts that do nothing: values are converted to the type they already are or would become anyway. I want this noise cleared out so the code reads plainly, with every list icon and all other behaviour left exactly as it is.

When the tx and rx device lists are filled, each ListViewItem is built from the device's MAC string and an image index, written as ((int)txDevice.deviceStatus). The model stores deviceStatus straight from a byte array and writes it back with a (byte) cast, so it is probably a byte. A byte widens to int implicitly, which makes the cast pure noise. I still need to confirm which constructor gets picked. ListViewItem has both a (string, int imageIndex) and a (string, string imageKey) overload. A byte has no implicit conversion to string, so the int overload, and the same icon, is still chosen.

I could keep the cast to make "this is an index" explicit. But the comment above already says the int value of deviceStatus picks the icon by position, so I'll keep that comment and drop the cast. Every byte value maps to the same index it did before. The same sweep covers redundant byte casts in the model's parse and serialize code, string.Format wrapped around an interpolated string, a ToString on a string, explicit delegate construction, and fully qualified names. A check worth keeping is that each deviceStatus value still shows the same icon in both lists.